The roundy test checks that the enemy drifts inside its band, shows and hides its spikes, and stops its charge at the floor. It never checks that the roundy's body turns to match the rotation of the point it follows. A roundy that drifts without turning would still pass. The test needs to cover that turning behaviour as well.

Right now RoundyDriftsShowsItsSpikesAndItsChargeStopsAtTheFloor steps the roundy while it is alone. It records the horizontal spread and the height range of `point`, then asserts that maxX − minX is over 1 and that the heights fall within 5–8 and 6–9. Nothing looks at rotation, so a broken mirrorRotation goes unnoticed. I'll add two checks after the drift loop. First, `point.rotation` must have moved more than 10 degrees away from identity, so the second check means something and isn't just two identity rotations matching. Second, `r.transform.rotation` must be within 8 degrees of `point.rotation`. The tolerance is loose in case the mirror step lags a frame or smooths the turn.

While I'm there I'll also drop the message string on the spread assert. I'll update the comment above the test to name mirrorRotation next to the other behaviours. The rotation checks go before the height and spike asserts, while the roundy is still in its lone-drift state. That keeps them from being mixed up with the later charge phase, where its orientation may change for other reasons.